The right-hand scale labels need to show the value a signal has at each label's height, computed the same way the chart draws that signal: its maximum at the top and its minimum at the bottom. This should hold for ordinary and arithmetic signals alike, so the labels line up with the plotted lines.

The scale-painting loop places labels at `position = j * scale.Height / (HorizontalGridLines + 1)` and asks `GetScaleValue(_model.CurrentRightPanel, position)` for each value. I want that value to come from the same mapping `chartCtrl_Paint` uses, which puts a signal's `MaxValue` at y 0 and its `MinValue` at the bottom row. I'll add a small helper, `GetValueAtPosition(signal, y)`. It treats indices below `_model.Signals.Count` as ordinary signals and higher ones as `ArithmeticSignals` offset by that count, matching the branch the label code already takes. It returns `max - y * (max - min) / (ChartCtrl.Height - 1)`. The call site then switches to this helper. Whether `GetScaleValue` is still used anywhere else needs a look.

Edge cases follow from the formula. A chart height of 1 gives a zero divisor, which yields infinity or NaN in double arithmetic. Min equal to max returns that value everywhere. I also need to check whether `scale.Height` matches `ChartCtrl.Height`. If it doesn't, the labels could drift from the lines. A test should pin down three things: y 0 returns max, y `Height - 1` returns min, and an arithmetic index reads the right entry.